Fetching omega relators scoped to a folder fails when any relator has no folder path set. The null folder path throws instead of the record simply being left out. Folder-filtered listing and timestamp lookups should skip relators without a folder and return the matching ones.

In both folder-filtered branches I materialize the relators with ToList and then filter in memory, keeping those where folderPath equals folder or folderPath starts with folder plus a backslash. This runs as LINQ to Objects, not SQL. The equality test copes with null, but a relator with a null folderPath fails it and falls through to StartsWith, which is called on a null reference and throws NullReferenceException. One unfiled relator breaks the whole request, both the name-to-modify-time dictionary and the full data query with its Include calls.

The fix is a null check on folderPath before calling StartsWith, in both predicates. Null-path relators then don't match and are dropped. Coalescing null to an empty string would also work, but that risks matching when folder itself is empty, so the explicit check is clearer. I'll apply the same pattern in both places. A test should seed one relator with a null folderPath, one in the folder and one in a subfolder. Both paths should then return only the filed ones without throwing.